Several tool view models turn a preview transform into a cutting plane, and each one works out the plane's normal and distance with its own copy of the same math. The copies are written differently: some transform a direction vector, some read matrix elements directly, and they normalize at different precisions. This makes it hard to trust that every tool places its plane the same way, and a fix in one copy is easily missed in the others. I want one shared conversion that every tool uses, so all planes come out consistent.

In this view model, the transform setters for plane A and plane B each take `value.Value` and transform the direction (0, 0, -1) with it to get a normal. They convert that to a SharpDX.Vector3, normalize it in float, and copy X, Y and Z into A, B and C. D is the dot product of that normal with the negated offset (OffsetX, OffsetY, OffsetZ). The two setters are identical apart from PlaneA versus PlaneB. The other tool view models repeat this in several forms. Some normalize the Vector3D in double before converting. Others skip the transform and build the normal from -M31, -M32, -M33. Transforming (0, 0, -1) as a direction gives exactly those negated third-row elements, so the forms should agree except for small float-versus-double rounding.

I plan to route every site through a single TransformUtility.MakePlaneFromTransform(value) that returns a plane with A, B, C and D. Each setter then only copies the four fields, and the existing PreviewSize updates and the Update or UpdatePlane and DataChanged calls stay where they are. I prefer one helper over just tidying each copy, because one helper leaves a single place to define normalization precision and any handling of a degenerate matrix. The helper takes the nullable `value`, so it has to deal with the nullable itself. These call sites probably already know a value is present, but I still need to check that.

A test should pin down a few cases. The identity matrix should give (0, 0, -1, 0). A pure translation with offset Z = 5 should give D = 5. For a rotated matrix, the normal should equal the normalized negated third row. For a scaled matrix, the normal should still have unit length. I also want to decide what the helper returns when the third row is zero.